The test helpers include a shortcut that disposes a program window outright. The windows belong to the shared program fixture, so disposing one from a test could leave later tests with destroyed controls. The helper set should no longer offer that shortcut.

The helpers wrap the program's native windows for tests. Window, Item, Handle and Command let a test look up a control by id and send a WM_COMMAND (0x111) to it. Close is different: it calls Dispose on the Control that Window returns. Those controls hang off ProgramFixture.Form, including the tab pages and their dialogs reached through Tabs and Page. A test that disposes one destroys something the fixture still owns and other tests expect to find. Any failure would then show up in a later, unrelated test rather than in the one that closed the window.

I am deleting Close rather than making it safer. Hiding a window or rebuilding the fixture after each test would be more work, and nothing seems to need either. First I need to search the test project for callers. If any test does call Close, it should instead dismiss its dialog the way the program does, probably by sending a command through Command. Once the helper is gone, the build itself confirms there are no callers left. The remaining helpers stay as they are.